When an enemy is hit again while it is still shaking, it can end up permanently displaced from its resting position once the shaking stops. The enemy should always return to exactly where it started after overlapping shakes, so hits look right and positions do not drift.

Today each ShakeCoroutine captures transform.localPosition when it starts and restores it when it finishes. If a second shake begins while the first is running, the second one records the already-offset position. Whichever coroutine ends last then writes that offset back, and the enemy is left off its original spot. I want the first shake to own the rest position. I keep a shared originalPos on the component and a running count of active shakes. Only the coroutine that starts from a count of zero captures the position. Every coroutine decrements the count and restores the shared value. That means overlapping shakes all return to the same point, and there is no need to cancel a running shake or block new ones.

The existing test for winning a stage just calls Fight(), which would not expose the problem. I am rewriting it to bring Enemy1 down to "HP: 1" by attacking, and to use Recovery whenever Hp() is 9 or below. Then it clicks Attack1 to finish the enemy. Before bringing Enemy1 down, it records the enemy's localPosition, and it asserts that the position is unchanged once "Next" shows. After that it steps the engine until it is no longer busy and checks the win state as before. This probably pins down rapid repeated hits leaving the enemy displaced.